The test suite has several private copies of the same helpers. PublicTests has its own way of running a body under a given skin and then restoring the default. DetailTests switches the skin by hand inside try/finally. AdminTests keeps its own login-form poster and MD5 password hasher. AdminPagesTests inlines the MD5 hash again. Because of this, a fix in one copy misses the others, and new test classes end up copying them a third time. All test classes should share one version of skin switching, the captcha login and password hashing. Test behaviour must stay the same.

In PublicTests today, a private InSkin helper sets the "skin" appSetting through site.Setting, awaits the body, and in a finally block sets it back to "default". The black and jbf home tests use it (F3, F4), and so do the menu tests (F6, F7) and the paged list tests (F8 to F10). DetailTests does the same job by hand: it calls site.Setting("skin", "black") inside a try block and restores "default" in a finally. That is the same pattern written out a second time. The admin tests have their own duplication. AdminTests has a private Login that reads the captcha sum from admin/login.aspx, adds an offset and posts the form. SiteFixture.Admin does almost the same thing with no offset. AdminTests and AdminPagesTests each compute an MD5 hex string for the adminpass column.

These helpers only depend on the site fixture, not on any one test class. So SiteFixture is the natural home, since every test class already gets it through the "site" collection. I'll move InSkin onto SiteFixture as a public instance method, because it needs Setting. Login and Md5 need no fixture state, so they become public static methods. The tests then call site.InSkin(...), SiteFixture.Login(...) and SiteFixture.Md5(...). I could instead add a shared base class or a separate static helper class. But the tests already lean on the fixture for Client, Sql, Setting and PostBack, so putting the helpers there keeps one place to look.

Admin should then call the shared Login rather than repeat the captcha parsing. Login keeps its offset parameter with a default of 0 and returns the page that PostBack returns. Admin drops that return value and hands back the client. Behaviour is unchanged for callers with no offset. A1 still passes offset 1 to get the captcha-error path.

In PublicTests the change is mechanical. I delete the private InSkin and call site.InSkin in its place. The expression-bodied tests that returned InSkin(...) now return site.InSkin(...). The awaited calls inside F8, F9 and F10 keep their shape. In DetailTests, the hand-written try/finally turns into await site.InSkin("black", async () => { ... }). The loop over detail pages and the search footer assertion stay inside the lambda, so restoring the skin still covers them. I also drop the using directives that only served the removed copies: Cryptography and Text in AdminTests, and Cryptography in AdminPagesTests. Text stays in AdminPagesTests because it may still be used elsewhere in that file; I should check before removing it.

One edge case matters. Setting returns early when the config text would not change. So restoring "default" when the skin is already default costs no restart, and that holds wherever the helper lives. The finally must still run when an assertion throws inside the body. Otherwise one failed skin test would leave the site on black or jbf for every later test in the collection, and that guarantee carries over unchanged. Md5 must keep producing uppercase hex from Convert.ToHexString over the UTF-8 bytes. The stored adminpass values are compared against it with Assert.Equal in A4.

No new tests are needed, because this is a refactor of test code. The existing tests pin down the behaviour. A1 covers the captcha offset and a wrong password. A4 covers the MD5 format and a fresh login after the password change. The F-series and the DetailTests black-skin test cover skin switching and its restore. Their passing, along with the default-skin tests that run after them, shows the shared helpers act as the old copies did.